The Search methods in the business logic classes are cluttered with casts that do nothing, such as re-casting the already-typed search-parameter arrays or casting string slots to string. They should read plainly, with no change to how searches are filtered or what they return.

Right now this Search method reads the minimum report threshold by casting domainObject.SearchObjects to object[] and then unboxing slot 0 to decimal?. It also casts SearchStrings[0] to string. The string cast adds nothing. The object[] cast only does something if SearchObjects is declared more loosely than an array, so I need to check its declared type on WCFSearchParameter before dropping it. I keep the unboxing cast to Nullable<decimal>, because the slot is still an object and the conversion is needed. A null slot still gives null. A wrongly typed value still throws InvalidCastException, as it does now.

The same cleanup applies in the other Search methods: staging, inventory, inventory unit details, rollover, name-value sets and user-to-printer. I leave argument order, slot indices and the existing narrowing comments alone. A test should show that search results, including null and populated object slots, are unchanged.